Code in PreserveSetting still names PhoneEffectData through a GameClient qualifier, and the project is moving off that qualifier for client types, so the old spelling no longer fits and probably no longer builds. I want the device-score effect table to use the type by its plain name, consistent with the other client code. The thresholds and values must stay exactly as they are.

PreserveSetting holds m_rankToPlayerNum, a Dictionary<int, GameClient.PhoneEffectData>. The constructor fills it with four entries keyed by device score: 0 with PlayerNum 5, 2000 and 3000 with role effect levels 1 and 2, and m_highLevelPhoneRank with PlayerNum 15. Both the field type and each new expression use the qualified name. The companion edits drop the same prefix from types like EldaRaCore, FieldEnterType, ClientImport and WarSoulBag, while GameClient.game_client_ stays and GameClient.GameClient.game_client_ collapses to it. So the GameClient namespace is probably going away and GameClient now means only the class. That would make GameClient.PhoneEffectData resolve against the class, which likely fails unless the type is nested there. I should confirm where PhoneEffectData is declared now.

I could add a using alias, like the TEventMainType alias elsewhere. But that alias is itself being reduced to a bare name, so writing PhoneEffectData directly is simpler and matches the rest. Only names change. The four keys, their values, and the key-0 fallback that InitEffectData reads before it scans must stay intact, as the comment requires. A test should check that the file compiles and that InitEffectData gives the same results at scores below 2000, at exactly 2000 and 3000, and at the high-level rank.